Our tests cover matching with a second client, but nothing shows that an online battle actually works between two real clients. We don't know whether the second client receives the local player's movement and actions, such as a jump. We also don't know whether a shot fired by that teammate damages an enemy as this client sees it. Without this, regressions in host relaying or hit handling go unnoticed until someone plays. I want an end-to-end test for these cases. The test scene must also have the assets a firing weapon needs, so the battle runs cleanly.

The `OtherPlayer` helper opens its own `CAG_Session` and passes three callback managers to it: an AG one, the game server's `Pushes`, and a `RenleVex.HS_C_CallbackManager`. The HS manager is created inline and never kept. The helper can therefore register game server pushes such as `GS_C_START_INGAME`, but it has no way to listen to what the host relays, such as `HS_C_MOVE` and `HS_C_MOTION`. Testing what the teammate sees of my player needs exactly those host pushes.

So the fix is to keep that manager in a public readonly field next to `Pushes` and hand the same instance to `Initialize`. Another option is to read the host's own state directly. That would not prove anything reached the other client, and the point is to check the same path a real second player uses. Keeping the existing manager also keeps the session setup unchanged apart from the handle.

The test follows the order a real pair goes through. The local game logs in as "Near" and starts matching through the UI. "Far" registers for the start-ingame push before it sends its own matching request, so the room id is not missed. Both ready up. Far then does a host login with its token and that room, and takes its actor id from the reply. It reports loading completed and waits until the scene is Ingame and the room state is PLAYING. Each wait uses `Run` with a condition instead of fixed delays.

I register the move and motion handlers only once the battle is playing. Movement is probably sent repeatedly, so a late registration should still catch a move whose object id matches my entity's index. The motion is different because it is event-driven. Its handler must exist before I trigger the jump through `XUIIngameController.OnClickJump`, and then I wait for a motion carrying my actor id. For the shot, I pick the enemy from the entity list: an actor whose team differs from mine. In a TDM match where the two clients are teammates, that enemy is probably a bot, and it is worth confirming one is always present. Far sends an `HS_SHOT` from its actor with a single pick on the enemy's body. The assertion is that the enemy's HP on this client drops below MAXHP. I avoid asserting an exact amount, because damage rules could change without making the behaviour wrong.

The scene setup needs one more thing. Firing a weapon probably ejects a shell, and the test scene only registers the tracer prefab for `XWeapon`. I load the `EjectShell` asset, give it a Rigidbody so it can fall, and register it as the weapon's `ejectShell` field asset. The comment there should then mention the shell as well. Whether the weapon code really needs the Rigidbody component, or just physics behaviour, still needs checking in `XWeapon`.

Overall, the test should pin down three things: my moves reach the teammate, my jump reaches it as a motion, and the teammate's shot lowers the enemy's HP on my side. Each of these is an observable effect on the other end, not an internal flag.